The WalletEngine code uses vague or misleading local and member names. `_sources` holds only the speech sources, yet it reads as if it held every source. There are also throwaway names such as `s0`, `w0`, `dev`, `loop`, `now`, `format` and an unused pattern variable `s2`. These make the routing and budget paths hard to follow and easy to misuse next to `_textSources`. I want clearer names, with behaviour unchanged.

Today `_sources` returns `_speech()`, and it sits beside `_textSources`. Code such as `Router.Plan(chain, _sources, ...)` in the speech route listing, or the paid-source filter that concatenates `_sources` with `_textSources`, reads as though the first list covered everything. I am renaming it `_speechSources` so it matches its sibling. Every use has to change with it: the route listing here, the speech call path, and the paid filter. That one needs to be a rename, not a new member, so that no old name stays behind.

In this file I am also dropping the `s2` designation in `source?.State is { } s2 and not SourceState.Ready`. It is never read, and `{ }` alone expresses the non-null check. Elsewhere I am giving descriptive names to tuple parts (`raisedSitePerDay`, `raisedWalletPerDay`), to `plan`/`steps`, `warmed`, `current` and `formatOk`. `now` was especially confusing because of the `Now` clock property. None of this touches logic, so existing tests should pass unchanged. The check that matters is that the speech route lines and the paid filtering still list the same sources.